When the player dies, the death screen is supposed to show a snapshot of the final gameplay frame behind it. Today that snapshot comes out empty or blank instead of showing the moment of death. The death screen should show the last frame of the game as it looked when the character died, so the player sees what killed them.

In the death handler, the code shows the death message and then calls main.EScreen() to start the switch to the death screen. After that it deletes the save, records the score, and draws the gameplay screen once into a RenderTarget2D. It then unsets the render target and passes the texture to a new DeathScreen. The problem is the order. EScreen runs before the off-screen draw, and by then the gameplay screen is probably already exiting. An exiting gameplay screen draws nothing, so the render target captures an empty frame.

The fix is to move the EScreen call so it runs after the snapshot has been drawn and the render target has been set back to null, just before AddScreen. I keep the save deletion where it is, ahead of the death screen, so a dead character still cannot be resumed. I also update the comment so the next person knows the draw must come first. A test should check that the texture passed to DeathScreen actually holds the final frame and is not blank.